The data grid crashes with a null reference when a bound object has a property that has no matching column in dataGridView1. That happens, for example, when the column is removed or never generated. Setting up headers and filling the grid should skip such properties and keep working with the columns that do exist.

Two loops walk the type's PropertyInfo list and index dataGridView1.Columns by info.Name. The first loop records the attribute name in dic. It then writes attribute.Name straight into that column's HeaderCell.Value. The second loop, where num2 is declared, reads each property's custom attributes and probably touches the same column further down. Columns[name] returns null when no column has that name. So any property without a column makes the header assignment, or the later column access, dereference null and throw. I want a plain null check in both places, not a try/catch, because a missing column is an expected case and not an error.

In the first loop I only guard the header write. The dic.Add still runs, so the name mapping stays complete for everyone who uses it. In the second loop I skip the property entirely when its column is absent. I still need to check whether num2 or any index inside that loop assumes one step per property, because skipping could shift its count. A test should bind a type that has a property with no column and confirm that no exception is thrown and the remaining headers are still set correctly.